The object-type keys for shapes (outdoor unit, indoor unit, tube and so on) use English member names. Related enums such as the wrapper action modes and shape types use Japanese terms. The object-type keys should use Japanese names too, and every caller must keep building with the same behaviour.

The object-type enum is being moved to Japanese member names, matching keys like SdoWrapperActionModeKeys.配管長入力 and SdoShapeTypes.イメージ. In this tool there are two references, both to ObjectTypeKeys.OutdoorUnit. One is the LINQ query that gathers selected top-level outdoor units, so their comment text shapes can be bounds-checked. The other is in the drag handling, where an outdoor-unit drag object sets isName. Once the enum member becomes 室外機, both references have to follow or the project won't compile. I'm keeping the logic as it is. Only the member name changes, so the comparisons against GetObjectType stay the same.

Other files use the same keys in Select Case blocks, and I have to update those too: 室内機, 配管, 電磁弁, 全熱交換ユニット, シャットオフバルブ, 分岐菅 and ヘッダー. Series stays as it is. HeaderJoint and HeaderBranch both become ヘッダー. I still need to check against the enum definition that this merge doesn't change which cases match, and that no Select Case ends up with duplicate labels. A test should confirm that a selected outdoor unit still has its comments checked when it moves, and that dragging it still sets the name flag.